In the Extensibility grid editors, the button handlers and the survey display-text handler call `BUtils` by its short name. That name no longer resolves cleanly: it probably matches more than one type now, so the code fails to build or binds to the wrong helper. This affects the formula field, attachment and survey editors. These calls should use the shared-library `BUtils` from Lanletia.GalveTor.Shared.Libraries and behave exactly as they do today: the same button tags, tokens and document ids.

Several handlers in Extensibility lean on `BUtils` for conversions. `wordFieldEdit_ButtonClick` treats a button tag that `ACInt` turns into 2 as a request to calculate the formula through a `cy` instance. `repositoryItemButtonEditAttachment_ButtonClick` picks its action from the tag. For case 4 it passes `ACInt(Valor.Valor)` to `yl.SaveDocumentTemp`. `repositoryItemButtonEditInquiry_ButtonClick` takes the token with `ACStr(Valor.Valor)`, selects on the tag, and for case 4 notifies with `ACInt(ye.SurveyID)`. `repositoryItemButtonEditInquiry_CustomDisplayText` only shows the survey name when `ACStr(e.Value)` is not empty and `SurveyID` has a value. Every one of these calls uses the bare name `BUtils`.

The trouble is name resolution. Other files in this work now spell out `Lanletia.Shared.Libraries.ExtensibilityController` where they used to write just `ExtensibilityController`. That suggests namespaces and imports are shifting, so short names can become ambiguous or resolve to a different type. `BUtils` is probably in the same position: another type of that name is reachable from here, or the imports that made the GalveTor one the only candidate are changing. The behaviour I want to keep is the one from `Lanletia.GalveTor.Shared.Libraries.BUtils`, so I name it in full at each call.

I could add an import alias at the top of the file, or remove whatever import brings in the competing name. Removing an import could break other references in the file that still need it. An alias would work, but the class is `Partial`, so an alias only covers this one file, and the other parts would need their own. Writing the full name at each call is longer, but it is local and explicit. It is also the same pattern used for `ExtensibilityController` elsewhere. I'll take that route and not touch any logic.

For edge cases, the point is that nothing changes in meaning. The attachment case 4 and the survey notification depend on how `ACInt` converts `Valor.Valor` and the nullable `ye.SurveyID`, especially when they are Nothing. The token check compares `ACStr` output against `String.Empty`, and the display-text guard relies on `ACStr(e.Value)` returning empty or Nothing for a missing value. Those results only stay the same if the GalveTor `BUtils` is the one these calls bound to before. I still need to confirm that, because the semantics could differ if some other `BUtils` had been winning.

Beyond these handlers, I need to look through the rest of this file and the other partial parts of `Extensibility` for any remaining bare `BUtils` calls, because they would hit the same ambiguity. I also need to check that the project references the assembly that provides `Lanletia.GalveTor.Shared.Libraries`.

A test should first pin down that the project builds. Then it should cover the handlers through their tags. A formula button with tag 2 runs the calculation and exits. Attachment tags 1 to 4 reach their cases, and case 4 gets the numeric id from the value. The survey handler with an empty token does not delete or notify. The display text is left alone when the value is empty or `SurveyID` has no value. Conversion edge cases deserve explicit checks: a Nothing tag, a Nothing value, and a Nothing `SurveyID`.